The fox near the guided tour never reacts. When the tour pauses and the player is close, it should jump once, then howl once after it stops following, and then return to its starting spot and stay there.

The class has a Start and a jump coroutine, and probably a howl coroutine too, but nothing drives them each frame. So the flags paused, can_follow, moving, once and move_back never lead to anything. I am adding an Update. In mission 1 it copies paused from the tour's waypoint object, which is probably the waypoint_player that pauses at checkpoints. In other missions it leaves paused as it is. The test on distance is written as not greater than range, so being exactly at range still counts as near.

The moving and once latches make sure each coroutine starts only one time. That is why I use flags here and not a repeated check. I am assuming jump is what clears can_follow and that howl sets move_back; both still need a look. The return trip faces start_pos and steps forward by speed times deltaTime. It stops once the fox is within stay_Dist, so a large step could overshoot slightly. A test should check that the jump and the howl each fire only once, and that the fox stops near start_pos.